In the purchasing documents, a conversion triggered by keyboard shortcut can run on stale Enabled states: those states are recomputed only when the conversion menu opens. If the positions have changed since the menu was last opened, the shortcut may allow or block a conversion wrongly. Shortcuts should reflect the current positions.

The click handler for a conversion menu item is also called directly by keyboard shortcuts. It casts the sender to a ToolStripMenuItem and returns early if `mi.Enabled` is false, then goes on to the Available check. The Enabled flags are only set in ÜberführungsMenu_Popup, which runs on the menu's Opening. Its own comment admits that a shortcut sees whatever state was left from the last opening. So if the positions change after the menu was last shown, or the menu was never shown, the guard uses outdated values.

The simplest fix is to call ÜberführungsMenu_Popup(ÜberführungsMenu, EventArgs.Empty) at the start of the handler, before `mi.Enabled` is read. That reuses the same logic the menu uses, and I avoid duplicating the enabling rules in the handler. Clicks through the opened menu just recompute once more, which should be harmless if Popup only sets state; that still needs a look. I also update the Popup summary. A test should change the positions without opening the menu, fire the shortcut, and check that the conversion is allowed or blocked according to the current positions.